The main bar collapses or ends up the wrong height after its bar controls are laid out. Docking each control stretches it to the bar's current height, so the bar's final height no longer reflects the tallest control. The bar should size itself to its tallest control.

The layout routine collects the BarControls from m_bar, sorts them by MainBarOrder, and then docks each one Left or Right according to its Alignment, fixing its child index. Inside that same loop it reads each bar's Height to build the maximum, and only afterwards sets m_bar.Height. The trouble is that a control docked Left or Right takes the parent's height. Once a control is docked, its Height already reflects m_bar's current height and not its own. The maximum then follows the old bar height, so the bar cannot size itself to its content.

The fix is to compute the maximum height over all bars before any docking, and to assign m_bar.Height first. Docking then stretches every control to the correct height. Probably only the first layout pass differs from later ones, since controls that were already docked report the bar's height. That case needs a look. A test should lay out bars of different heights and check that m_bar.Height equals the tallest one.